The tutorial script's pause check and trick-scoring check don't match the enums the game now declares, so the project doesn't compile. It should compare against the current state and action names, so that pause works only during normal play and scoring skips plain running.

At present, CustomePause compares GlobalControllerFR.Instance.State against Global.GameState.Started. The trick handler tests action against ActionEvents.Actions.NoAction. ActionEvents now defines its Actions enum with Normal as the neutral entry, described as running or idle, and with no NoAction member. The other callers of GlobalControllerFR's State now compare it against GlobalControllerFR.GlobalControllerFRState.Normal. Both of this file's references are therefore stale. I am not adding back the old names as aliases. Other scripts such as BonusControllerFR, CameraController and ThirdPersonUserControl are converging on Normal, and this file should do the same.

Pause should fire only in the Normal state, the same condition the rest of the game uses for active play. Scoring should happen for every action except Normal. That matters because ActionEvents says Normal states are still announced, and the scoring is meant to ignore them. A test should check two things. First, pausing in a state other than Normal does nothing. Second, entering a Normal animator state gives no score animation, while a trick such as Flip does.